Several test classes each carry their own way of getting from the menus into a time-attack race. RaceTests can only pick a car on course A, normal direction. TimeAttackTests can pick the course and direction but always uses car 1. The suites also count played sound clips differently, and the RaceTests count breaks on Windows line endings. One shared way in, with course, direction and car all selectable, and one shared clip count would keep the suites consistent. The sky/spawner test should also check that the stop obstacle really halts the car, not just that the car is slow.

Right now RaceTests has its own static TimeAttack(int car). It starts from Title or ModeSelect, always clicks CourseA, flips Direction when Select.getA() is 1, clicks "Car" + car and asserts the ChoiceText before racing. TimeAttackTests has ToRace(course, direction). That helper always calls Start("ModeSelect"), always picks Car1 and works out the direction by reading character 9 of ChoiceText. PartsStageTest has a Played(clip) method that counts "♪ clip" lines with a multiline regex that tolerates a trailing \r. RaceTests instead splits Output on line + "\n", so a \r\n log would count nothing. That split also matches anywhere in the text rather than on whole lines. So I have three near-copies of the same idea.

I'll move a single TimeAttack(course, direction, car) into GameTest. It starts ModeSelect only if that scene isn't already on, which keeps RaceTests' habit of continuing from a ModeSelect reached by quitting a race. It clicks "Course" plus the letter and toggles Direction when Select.getA() differs from the wanted direction. I trust that over parsing ChoiceText. It then clicks Car(car+1). The ChoiceText assertion from the RaceTests version becomes general: the letter, direction + 1, and car + 1. Cars are zero-based like course and direction, so RaceTests' TimeAttack(1), (2) and (4) become car 0, 1 and 3. Played moves up from PartsStageTest into GameTest too, with the Regex using directive moving with it. RaceTests' Count calls become Played("damage") and Played("asteroidDestroy"), passing the bare clip name.

Starting from ModeSelect instead of Title changes the path the RaceTests races take. The seeded Random.InitState calls still come before each entry, so the seeds still precede scene loading. Whether skipping Title shifts any random draws still needs a look. The seed-3 pickups test and the seed-2/14 sky test both depend on it.

In the sky test I want the rainy case (seed 14) first and the clear case (seed 2) second. The drive that follows then runs in the clear-sky race. It currently relies on the loop finding a StopObject(Clone) and a Tornado(Clone) ahead of the car. If that ever stops happening, the later lines fail with a null reference far from the cause. So I'll assert stop and tornado are not null right after the loop.

The stop check is loose today. After CareerTests.Leave on the stop collider it accepts any speed from 0 to 1, with the throttle still held at 1. A car that kept creeping, or whose speed was cut by something else, could pass. I'll release the L_R_Trigger before leaving the stop and wait a few physics steps, 0.05 s. Then only the stop can have taken the speed away, and I can assert the speed is exactly 0. Afterwards I restore the trigger to 1 so the tornado part drives as before. The stop object being destroyed is still asserted.

TimeAttackTests swaps each ToRace for TimeAttack with car 0, and loses ToRace itself. Its reverse test still calls the normal direction first, so a stale career direction can't pass for Select's. What the tests should pin down: the ChoiceText for each course, direction and car combination reached; clip counts that hold with either line ending; the rain/wiper versus music split for both seeds; and a speed of exactly zero after the stop with the throttle off.